The view-model files in the PTrade modules have piled up stale using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and produces IDE warnings. The files should import only what they actually use, with no change in behaviour.

In this view model the header has `System.IO` sitting below the Bribebex imports, away from the other `System` namespaces. It also pulls in `Bribebex.WPF.Controls.Grids` and `Bribebex.PTrade.Core.Helpers`, which the file probably no longer needs. The same pattern runs through the Stock.Advance, Margin, Basket and Quantization view models. Each carries leftovers such as `Microsoft.Win32`, `System.Windows.Interop` or algorithm and report namespaces that the current code probably doesn't touch. I'll drop the unused directives rather than suppress the warnings, because the goal is a header that reflects real dependencies.

Here I keep `System.IO` and move it up beside the other `System` imports, since the file still appears to do file work alongside `Microsoft.Win32` and `Newtonsoft.Json`. The edge case to watch is extension methods and types resolved only through a removed namespace. Dropping a using can quietly break compilation or change overload resolution, so I need to check that the removals compile cleanly. There is no behaviour to test. A clean build with existing tests still passing is the check.